The delivery, wreck and discovery quest test also waits ten minutes afterwards to check that the first tutorial task arrives and that the farthest town, Redhaven, turns pirate. That tacks a long, unrelated wait onto a test about quests completing where they lead. During such a wait the captain sits exposed in the open zone, where pirates can probably sink her. A failure there would be reported as a broken delivery or wreck quest. The test should cover only what its name says: the three quests complete, pay their rewards, and leave no quests attached.

Today `DeliveryWreckAndDiscoveryCompleteWhereTheyLead` takes two quests at Kingsbay and a third at Redhaven and completes each one: the delivery by sailing to 80 122, the wreck over the sea floor, and the discovery by sailing to -108 106. It then captures the attached quests through the `quests` verb. After that it waits 600 seconds and runs a `tutorial` verb. That verb reads the attached list, finds the town named after "> " with `GameTown.Find`, and records its `factionID`. The test then asserts that the list is exactly "QuestTutorial0  -> Redhaven" and that the faction is 0. The summary comment describes this second scenario as well.

I want to drop the tutorial half completely: the 600-second wait, the `tutorial` verb, the `tutorial` and `pirates` locals, the two assertions and the extra sentences in the summary. The quest half stays as it is. That is the script up to `quests`, the `wreck` verb, and the checks that `left` is empty, that the status bar shows the 51 gold and 1 silver reward, and the two `Gain` checks. The tutorial and pirate-town behaviour probably deserves its own focused test. Whether one already exists, or needs writing, still needs a look. Keeping it here would mean a ten-minute wait in an open zone that nothing guards.

A related concern shows in the town reset test, which waits 1510 seconds. Rather than drop its wait, I'll have it first create a private instance: open the instance dialog from the HUD, choose the "Questing | Trading" type, create it and wait 3 seconds. Its 25-minute wait then runs where no pirates can sink the captain. Its summary should say so. The timer-reset assertions stay unchanged.

After this, the quest test should still pin down that all three quests complete and pay out within a few seconds of play, with no quest left attached.